Several local variables in the builder's input handling have names that misdescribe what they hold. For example, a set of currently visible build shapes is called "owned", and the shift-held nudge flag is called "whole". Rename them so the code reads truthfully, without changing behaviour.

In the hotbar stepping code, I build a HashSet from `_visibleBuildShapes` and pass its `Contains` to `BuildHotbar.Step`. The comment even says stepping skips shapes that are not currently visible, but the set is named `owned`, which suggests inventory ownership. Further down, holding either shift key produces a flag named `whole` that goes to `NudgeLocked`. Elsewhere in the mod, shift selects the 0.1 step over 0.5, so the flag probably means a fine nudge rather than a whole-unit one. I still need to check `NudgeLocked`'s parameter to be sure. I rename these to `visible` and `fine`.

This is purely a rename of locals. The conditions, the calls and their argument order all stay the same, so behaviour does not change. Other files get the same treatment, such as `aimed2`, `unused` and `groverTarget`. No new test is needed beyond confirming that the build still compiles and that existing nudge and stepping behaviour is unchanged.